The game menu's VRC avatar creation screen fails to build. The avatar type it assigns and the call it makes to turn the preview texture into a Texture2D for the thumbnail no longer resolve against the current types. Fix both so the screen compiles and behaves as before.

When a VRC avatar is created, the code builds an AvatarInfo and sets avatarType from an AvatarType.VRC member. That name no longer resolves. The avatar type values now appear to live in the AvatarType enum nested in PopupAvatarListView, with a member named Vrc. avatarType appears to be stored as an int, so I cast that value to int. This matches how the popup list probably compares types when it reads VrcAvatarInfo back. I still need to check that the integer value lines up with what the rest of the code expects for VRC avatars.

The thumbnail code calls TextureToTexture2D as an extension on avatarPreview.texture. That call no longer resolves in this file. I call it directly as Texture2DExtensions.TextureToTexture2D(avatarPreview.texture) rather than add a using directive. Both calls behave the same, so the cropping with GetPixels and SetPixels does not change. A test should check that the created VRC avatar's type equals the value PopupAvatarListView treats as Vrc, and that the thumbnail crop matches the avatarThumbnailRange size.